The numeric text boxes validate keystrokes against the current text with the new characters tacked on the end. They ignore where the caret is and any selected text. So typing over a selection or in the middle of the text is wrongly accepted or blocked. Validation should judge the text the edit will actually produce.

Right now TextBox_PreviewTextInput builds the candidate as the box's Text plus e.Text and sets e.Handled when IsValid rejects that string. That candidate is not what WPF will produce. Typed characters go in at SelectionStart and replace the selected range. Two things go wrong. Selecting all and typing a digit is judged against the old text with the digit appended, so a legitimate replacement can be refused. Typing in front of existing digits is judged as if it went at the end.

I'll build the real result instead: take Text, remove SelectionLength characters at SelectionStart, then insert e.Text at SelectionStart. With no selection that is a plain insert at the caret. With a caret at the end it is the same as the old append. The sibling editors' preview handlers take the same approach.

This handler still doesn't see pasted text. Elsewhere, click and closing paths have to re-check with IsValid rather than just test for emptiness.

A test should pin down three cases: replacing a full selection, inserting mid-text, and appending at the end.